In the plate list control, two things misbehave. After a new item is inserted at the top, the kept scroll position drifts by one item height too much. Removing the oldest item can also fail when the list empties between the count check and the removal. Both should behave correctly.

When an item is inserted, the code scrolls to currentOffset plus the 136px item height. It also stores that same sum in _previousScrollOffset. The growth of the list then fires ScrollChanged, which adds the extent growth to the stored offset, so the item height is counted twice. The scroll call should keep the added height, but the stored value should stay at currentOffset and let ScrollChanged account for the growth. I should check that the ScrollChanged handler really adds the extent change to _previousScrollOffset before relying on it.

RemoveOldestItem checks _items.Count off the dispatcher, then calls RemoveAt(Count - 1) inside Dispatcher.Invoke. Between the two, the list can change. If it empties, the index is -1. Moving the empty check inside the invoked lambda makes the check and the removal run on the thread that changes the list. A test should call RemoveOldestItem on an empty list and expect no exception. It should also check that after one insert the stored offset grows by exactly one item height.